Opening the expense detail page to create a new expense means passing two separate flags, one saying it is a creation and one hiding the delete button, and they must always agree. The page should be told only whether the expense is new, with everything else following from that.

Today the new-expense action in EncabezadoHogarView pushes DetalleGastoPage with crear: true and mostrarBotonBorrar: false. It also passes a list of the household's other expense descriptions, leaving out ConstApp.NombreMovimientoBalanceInicial. Two booleans carry one fact, because a new expense has nothing to delete, so a caller could set one without the other. Meanwhile HogarPage opens an existing expense with only three arguments and relies on defaults.

I'll have the page take a single nuevo flag and work out whether the delete button shows on its own. I'll pass the descriptions under the named argument nombresOtrosGastosHogar so its purpose is clear at the call site. HogarPage should pass false explicitly. Any other callers probably need the same check.

The dispatch, the animated push and the filter that drops the initial-balance entry stay as they are. A test should confirm that a new expense hides delete, an existing one shows it, and the initial-balance name never appears in the list.